DmsFileTypeDataEntity has a composite key of InstanceId and ExtName, but its Equals and GetHashCode use reference identity. Two loads of the same row therefore never compare equal or hash alike. Instances with the same key pair should be equal and produce the same hash.

Right now DmsFileTypeDataEntity overrides GetHashCode and Equals, but both just call the base implementations. That gives reference semantics, and the doc comments say so explicitly. For an entity mapped with a composite key this is a problem. The same (InstanceId, ExtName) row loaded twice, for example across sessions or when the ORM builds a key object, compares unequal and lands in different hash buckets. Sets, dictionaries and identity lookups then misbehave. Keeping the overrides while they change nothing looks like a placeholder. I'll give them real key semantics instead of removing them, matching what I'm doing on the sibling entities like DmsFileThumbnailDataEntity and DmsFileTemplateDataEntity.

Equals should require that obj is a DmsFileTypeDataEntity and that InstanceId and ExtName both match. A null or foreign type then returns false. GetHashCode combines the same two fields with HashCode.Combine, so the two methods stay consistent. ExtName is a string compared with ==, so the comparison is ordinal and case-sensitive. A null ExtName is handled on both sides. Both methods read mutable properties, so an instance shouldn't be placed in a hashed collection before its key is assigned. The doc comments need rewriting to match. Tests should check that two separate instances with the same key are Equal and hash alike, that a different ExtName or InstanceId breaks equality, and that null and other types return false.